In the reports code that builds Word content controls from the XML path, two local variables have numbered, meaningless names: element2 and element3. element2 holds the value used for the control's tag and placeholder reference. element3 holds the text or picture content element. The names make the code hard to follow and easy to confuse with other "element" values nearby. I want them renamed to say what they hold, with no change in behaviour.

In the branch that builds SdtProperties for a run, element2 starts out as propName. If an attribute on the run has the local name "element", element2 takes that attribute's value. It is then used twice: as the Val of the Tag and as the DocPartReference inside SdtPlaceholder. The comment already says it is the tag and placeholder name, so I'll call it tagName. In the other branch, element3 is either an SdtContentText with MultiLine set or an SdtContentPicture, depending on IsGraphicNode. It is passed as the third argument to GetSdtProperties. I'll call it contentElement, which covers both cases.

I'm choosing a pure rename over something wider, such as merging the attribute loop into a LINQ lookup or replacing the if/else with a ternary, because the goal is readability with no risk. Restructuring the loop would subtly change which "element" attribute wins if there are several; today the last one does. Both variables are local to their blocks and nothing else refers to them, so no other part of the file should need to change. I'll still check that neither new name clashes with an existing local in the enclosing method before building. No new test is needed, since behaviour is unchanged. An existing test that checks the Tag and DocPartReference values, including the override from the "element" attribute, would confirm nothing moved.